The check-in history paging test for alex.rivera@example.com is written against fixed dates, August through December 2026, and expects exactly 23 check-ins split 10, 10 and 3. The seed's dates are moved to today when the server loads them, so these fixed windows and counts drift and the test fails. It should take its window and counts from the seed data as loaded.

Right now the test asks GetCheckInsHistoryAsync for pages 1 to 3 of size 10 between 1 Aug 2026 and 31 Dec 2026 23:59:59. It asserts page sizes of 10, 10 and 3, HasNext true on the first two pages and false on the last, newest-first order, and 23 distinct dates. Once the server shifts the seed's dates to today, that fixed window no longer covers alex's check-ins, and 23 is only correct by chance. I will load seed.json from AppContext.BaseDirectory through Store.Load, as the server does, and read alex's Checkins. The window then runs from the earliest check-in's date at midnight to the latest check-in's DateTime. Taking the date part of the minimum means a morning check-in is not cut off, and using the maximum's exact time keeps the last one inside. Whether the range end is inclusive still needs a look.

The expected last page becomes checkins.Count - 20, and the distinct count becomes checkins.Count. This still assumes the seed holds between 21 and 30 check-ins so that three pages and HasNext false work out, and that no two check-ins share a timestamp. Otherwise the distinct check fails. The ordering, HasNext and "Springfield Downtown" home club assertions stay as they are. The other tests that used hard-coded 2026 dates get the same treatment through a shared Seed helper.